The NPC cylinder area effect is broken in several ways. Its cast direction is always a zero vector, so targets are never detected correctly. The range check compares only distance along the axis, not the full horizontal distance. Stat modifiers stay on a target after it leaves the area. When several stats change in the same tick, only the last one is synced. The post-cooldown handler can also be subscribed more than once when the behaviour is re-initialised. The effect should hit what is inside the cylinder, release what leaves it, send every changed stat, and react to each cooldown once.

The direction of the cylinder is built as `cylinderTransform.position - transform.position`, normalised. `cylinderTransform` is assigned from `transform`, so this is always the zero vector. The existing comment already says the dot test in `IsTargetInCylinder` can never pass with it. The same expression appears in both places that set up the cast. The obvious intent is the way the object faces, so I'll use `cylinderTransform.forward` in both. The y component is still zeroed afterwards, as before. A tilted transform therefore gives a horizontal vector shorter than one, which is probably still fine for a sign-based dot test. It is worth a look if anything downstream assumes unit length.

Inside `IsTargetInCylinder`, the horizontal offset from the target to the cylinder centre is projected onto the cast direction, and that length is compared with `cylinderRadius`. That measures how far along the axis the target is, not how far it is from the axis. With a zero direction the projection collapsed to nothing anyway. For a vertical cylinder whose y is ignored, the right radial test is the magnitude of the whole horizontal offset. I'll compare that against the radius with the same `<=` bound and drop the projection.

In the function that applies the effect, the code returns true and keeps modifiers while the target is inside. When the check fails it just returns false, so a target that walks out keeps whatever `ai` applied to it. Before returning false I'll call `Target.RemoveModifiers(ai)` if `targetIsStatModified` is set, then clear the flag. Guarding on the flag avoids removing modifiers that were never applied and keeps repeated out-of-range ticks cheap. Re-entry should still apply the modifiers again, because the flag is back to false.

Stat syncing loops over `ai.Stats` and calls `phaseData.statInfo.Clear()` before each dirty stat, so only the last dirty stat of a tick survives. Each dirty flag is still reset as it is queued, so the earlier ones are lost for good. I don't want to clear unconditionally before the loop. A tick with nothing dirty would then wipe info that has not been sent yet, and the current code leaves the collection alone in that case. A local `statInfoCleared` flag keeps that behaviour: the clear happens once, before the first dirty stat, and every dirty stat in the tick is added after it.

The setup code does `npcEvent += OnPostCooldown` each time it runs. If the component is re-initialised, for example when an NPC is reused, the handler stacks up and the post-cooldown logic fires several times per event. Unsubscribing first makes the subscription idempotent, and removing a delegate that isn't attached is harmless. The sibling behaviour that does the same setup through `HolderTransform` has the identical pattern and needs the same line.

Tests should cover these cases. A target directly in front within the radius is hit, and one beside the axis but farther than the radius horizontally is not. A target above or below inside the radius still counts. Leaving the cylinder strips the modifiers exactly once, and re-entering reapplies them. Two stats dirtied in one tick both end up in `statInfo`, while a tick with no dirty stats leaves it unchanged. Initialising twice results in one `OnPostCooldown` call per event.